The Game001 mini-game takes its intro and win popup scene IDs and paths from flat entries on the game's own Constants class. Those names no longer line up with how the game's resource IDs and the shared mini-game scene paths are organised. The start and finish popups should resolve their scene IDs and paths from the current locations, so the mini-game builds and shows its popups correctly.

Today ProcessStart builds StartPopupBase from Constants.IntroScene_Start_Id and Constants.IntroScene_Path. The finish flow builds FinishPopupPagesNodeFree from Constants.WinScene_Page_TotalWinText_Id, WinScene_Page_FormulaText_Id, WinScene_Page_BackToGame_Id, WinScene_Page_Share_Id and WinScene_Path. The element IDs belong to this game's resources, so they move under Constants.Resources with names like IntroSceneStartId and WinSceneShareId. The scene paths are common to mini-games, so I take them from CommonMiniGameConstants in BRITEVEX.Machines.MiniGames.Common. I write that name fully qualified with global:: because "Constants" and "Common" could resolve ambiguously inside this nested namespace. I could re-export the paths on the local Constants, but that would only duplicate shared values.

Nothing else in these calls changes. The formula, total win, sharing flag, winType, and the trailing null and true arguments stay as they are. Other files that referenced the old flat constants probably need the same update, so I still need to search for them. A test should check that the start popup and the finish popup load their scenes and find the total-win, formula, back-to-game and share elements using the new IDs.